Several test classes each carry their own private copy of the same helpers: one splits a player's output into the text following each "show" command, and one counts the occurrences of a substring. Keep one shared copy so the tests stay consistent and no copy drifts from the others.

Today one test class defines a private static Shows that splits on "> show", skips the leading chunk, and cuts each piece at the next "\n> " prompt. At least three other test classes each define an identical static Count that wraps Regex.Matches around Regex.Escape(part). The copies are the same today, but a fix to one would silently leave the others behind. The Run class already holds the shared harness helpers and is what every test uses, so I am making public static Shows and Count there. I am not creating a new utility class, because callers already reference Run.

Shows needs System.Linq in this file, and Count needs Regex, which I assume is already imported in this file because nothing adds it. In each test class I delete the private copy and call Run.Shows or Run.Count instead. Where a file used System.Text.RegularExpressions only for Count, I drop that using. Behaviour must stay exactly the same, so the existing assertions serve as the test.